The doc comment on the time-value storing method names an unclear helper, "zmn", as the one that counts TOD values in milliseconds. That helper now has a descriptive name, so the comment should name it too. Readers need it to find the right function.

The summary of this method says which field each date/time type is stored in. For TOD 19 it says Delay holds milliseconds "as zmn counts them". The method on the datetime context that builds the millisecond count from Day, Hour, Minute, Second and Milliseconds is being renamed to DurationToRawValue. The call in the datetime element is being updated along with it, and the footer's empty yyu hook is being renamed too, becoming OnDropdownOpened. After that, "zmn" in this comment would point at nothing. So the fix here is to swap the name in the comment. Nothing else in the text or the code should change.

Rewording the sentence around the new name isn't worth it. The claim stays the same: TOD is stored in milliseconds, counted the way that helper counts them. There is nothing to test, since only comment text changes. I should still search the project for any other "zmn" or "yyu" left in comments or calls, because a leftover call would break the build and a leftover comment would quietly go stale.